Many utility methods across the element utilities wrap their whole body in a try block whose only handler rethrows the exception unchanged. These wrappers do nothing except add nesting and noise, and they make readers wonder whether some error handling was intended. DeleteDataStorageElementsForSchema is one of them. Remove these pointless rethrowing wrappers so the methods read plainly. The behaviour must stay the same: exceptions still reach callers as before, and the per-element tolerance that deliberately swallows failures must be kept where it exists.

DeleteDataStorageElementsForSchema collects every DataStorage in the document and asks each one for an entity of the given schema. It records the UniqueId of each valid match, then deletes those ids through DocumentUtils.DeleteElements. It throws InvalidOperationException if any of them can still be found with doc.GetElement afterwards. All of this sits inside an outer try whose catch is just "throw;". That handler adds nothing, because a bare rethrow keeps the original exception and its stack, so removing the wrapper does not change what callers observe. The same pattern appears in ResetPartsToOriginal, the rotate and move helpers, and RemoveSweepsAndReveals, so I am treating this as one cleanup across the project.

One thing I must not flatten is the inner try/catch around GetEntity inside the foreach. It has an empty catch that deliberately skips any DataStorage whose entity lookup throws. That is real behaviour: a single problem storage should not abort the whole deletion. So it stays exactly as it is, and only the outer layer goes. The null-or-invalid check and the after-delete existence check, with its message "The data storage elements could not be deleted.", also stay untouched.

Because this is purely structural, a test would only confirm that nothing changed. Storages carrying the schema are deleted, storages without it survive, and a failed deletion still surfaces the InvalidOperationException to the caller. The other files still need a look for the same empty rethrow pattern, and I must be careful not to remove any catch that actually logs, wraps or swallows an exception.